The greedy door's extra-spoils coroutine never finishes when fewer than three allowed cells of the 3×3 grid can actually spawn loot. It keeps picking cells every frame forever. It should stop once every cell has been tried, spawning as many spoils as it can, up to three, without running endlessly.

Right now the outer loop in the coroutine runs while `extraSpoilsAmount>0`. Each pass picks a random `i,j`, and the inner do-while keeps searching, yielding each frame, until it finds a combination not already in `usedCombinations`. The trouble is that only successful spawns are recorded. Cells whose `bitmask[i,j]` isn't 1 are thrown away unrecorded, and so are mask cells where spawning fails. That means they come up again and again. If the mask, or spawn failures, leave fewer than three usable cells, `extraSpoilsAmount` never reaches zero and the loop spins forever.

My fix is to record the chosen combination right after the inner search settles, before the mask check, so every cell is tried at most once. Then I bound the outer loop by `usedCombinations.Count<10`: that is the (-1,-1) guard plus nine real cells. The bound also matters because once all nine cells are used, the inner do-while could never find a fresh one and would spin on its own. I also drop the add inside the `spawned` branch, since the cell is already recorded. One behaviour change is intended: a mask cell whose spawn fails is no longer retried. A test should check that a mask with fewer than three 1s, or spawns that always fail, still lets the coroutine end. It should also check that a permissive mask still yields exactly three spoils.